When one item in a batch fails, the error is swallowed and the loop carries on, so the transaction commits the remaining items and the failure goes unseen. A failure on any item should abort the whole batch, roll back everything and surface the error to the caller.

Right now each item in the loop is processed inside its own try/catch. That catch only calls Ex.ToString() and discards the result, so the exception is dropped. The loop moves on to the next item and the commit still runs. The outer catch, which calls lTransaction.Rollback(), only ever sees errors raised outside the per-item handler. The result is partial writes committed with no error reported, which breaks the all-or-nothing meaning the transaction is meant to give.

The simplest fix is to rethrow from the inner catch with a bare throw. That keeps the original stack trace, stops the loop, and lets the exception reach the outer catch so the rollback happens. I could remove the inner try/catch altogether, but keeping it with a rethrow leaves a clear place to add per-item handling later. The comments in both catches also need updating so they match the new flow. The outer catch's existing note says it rethrows with "throw ex", which resets the stack trace; I'm not changing that here. A test should feed in a batch where a middle item fails, then check three things: the exception reaches the caller, no items were committed, and items after the failing one were never processed.